The alliance info window builds its member rows by cloning a template row, but that template is cut loose from the window and left as a stray root object in the scene. It no longer belongs to the window, so it is not shown, hidden or cleaned up along with it, and it may be drawn outside the UI. The template should stay with the window and never appear on screen, while every cloned member row is still visible and laid out in the table as before.

Right now the window finds the `DataItem` row under `Table`, keeps it as `Item` and sets its parent to null. That keeps it away from the clear step in `ListData` and from `Table.Reposition`. But it also turns it into a free root object that no longer follows the window's lifetime or its panel. I still want both protections, so instead of dropping the parent I move the template under `mNGUIPanel.transform`. That is outside the table but still inside the window. I then switch it off with `SetActiveRecursively(false)`, so it never draws.

Hiding the template has two knock-on effects. First, `Instantiate` copies the inactive state, so `CreateItem` has to activate each clone recursively before it reparents the clone into the table. Second, showing the window turns on the whole hierarchy, the template included. So `OnShow` has to hide it again after `base.OnShow()`, or a blank row would appear next to the list each time the window opens.

The template now sits under the panel instead of the table, so its `localPosition` is measured in a different space. I take `this.Item.transform.position` as the clone's starting `localPosition`. `Table.Reposition` probably sets the final row placement anyway, but that still needs a look.

A test should open the window with several members and check that only the cloned rows are visible and that no stray template object sits at the scene root. It should also close and reopen the window and confirm the template stays hidden and the row count stays correct.